When a status update fails, for example on a deadlock reported for Wms_TestMaster, both SetBillStatus and SetBillStatus2 should return the error and leave ROLLBACK as the last statement sent on the connection. Each call should be held to this on its own, because any statement issued after the rollback would run outside the failed transaction.

The test seeds "死锁" on Wms_TestMaster, calls SetBillStatus and then SetBillStatus2, and checks that both report the error. For the rollback it only takes the last three recorded texts, keeps the ones equal to "ROLLBACK", and expects exactly two. That check still passes if one call's rollback is followed by some other statement, and it cannot tell which call produced which rollback. What I want is stricter: after each failing call, the very last text in data.Texts() is "ROLLBACK".

So I check ROLLBACK as the last text straight after the SetBillStatus call, before SetBillStatus2 runs, and again after SetBillStatus2. The error path in the module still needs a look: if anything is executed after the rollback, such as logging or a cleanup command, it has to move before the rollback or go away, for both methods. The success paths are not changed by this. The test should pin down that each method, on its own, ends its failed run with a rollback and returns the seeded message.